The score label and picture updates in wordsPics use the old non-generic GetComponent(typeof(...)) calls with explicit casts. These are noisy and easy to get wrong. They should read like the generic calls the rest of the class already uses, with the same behaviour on screen.

Right now the score text is set in two places: once after create() at the end of setup, and again in the refresh routine. In both places it uses ((Text)score.GetComponent(typeof(Text))). The picture's texture is set with ((RawImage)pic.GetComponentInChildren(typeof(RawImage))). The button labels a few lines above already use GetComponentInChildren<Text>(), so the class mixes two styles. The generic forms return the typed component directly, which removes the casts, and Unity resolves them the same way.

I'm only swapping these calls for score.GetComponent<Text>() and pic.GetComponentInChildren<RawImage>(). The string "Your Score: " + zcore + " / " + (howmanyitis * 5), the Sprites[numberz] assignment and the monkey check stay exactly as they are. One edge case: if the component were missing, the old cast would also hit a null and throw, so failure behaviour doesn't change. The other files in the project still need a look for the same pattern. A quick play-mode check should confirm that the score label and the picture still update after each round.